In the ArcGIS map service's cache configuration parsing, the methods that read the tile image section and the cache storage section each name their nested XML reader as if it were reading the tile cache section. That misleads anyone reading or debugging these parsers about which part of the document is being walked. The wanted outcome is that each reader's name matches the section it reads, with no change to how either section is parsed.

ParseTileImageInfo and ParseCacheStorageInfo each open a subtree reader with reader.ReadSubtree(), loop with Read(), skip anything that is not a start element, and compare LocalName case-insensitively against the element names they care about. These are CacheTileFormat for the image info, and StorageFormat and PacketSize for the storage info. In both methods the local is called tileCacheReader, probably carried over from the parser for the enclosing tile cache element. The name is wrong for both, and because the same name appears in three methods, it is easy to lose track of which subtree a breakpoint or a log line refers to.

I'll rename the local to tileImageReader in ParseTileImageInfo and to cacheStorageReader in ParseCacheStorageInfo, and use the new name at every point in each method. Both locals are scoped to their using blocks, so nothing outside these two methods needs to change. I considered pulling the shared loop into a helper that takes a callback per element name. That would change the structure rather than just clarify it, so I'll keep this to the rename. Inside the loops, ReadElementContent is handed the outer reader rather than the subtree reader. I'll leave that call exactly as it is, because changing which reader it gets could change how parsing advances. It still deserves a separate look.

No behaviour should change. The element names, the case-insensitive comparisons and the skipping of non-start elements all stay as they are. The existing tests that parse tile image and cache storage XML should pass unchanged. If coverage is thin, a test feeding a sample document and asserting the parsed StorageFormat, PacketSize and tile format values would show the rename has no effect.